Audit entries for ordinary record changes are filed under several unrelated categories. Units of measure, products, cost sheets, packages and suppliers go under Catalog. Expenses go under Operational, email domains under GeneralAdmin, cash registers under Setting, and locations under Customer. Anyone filtering the audit log by category has to know this arbitrary split to find all create, edit, activate, deactivate and delete entries. These data-change entries should all sit under one consistent Data category so the log can be browsed and filtered predictably.

In UnitsOfMeasureViewModel, the create, edit, activate/deactivate and delete handlers each call _auditLogger.LogAsync with AuditCategory.Catalog. Each call also passes an action string such as "unit_of_measure.created", a localized summary built from the nomenclator templates, the "UnitOfMeasure" entity type and the id. Other places tag equivalent record edits differently. Products, cost sheets and packages use Catalog, expenses use Operational, email domains use GeneralAdmin, cash registers use Setting, and locations use Customer, which fits them poorly. The category was probably picked per screen rather than by what the entry actually records. That makes category filtering unreliable.

I'm switching each of these calls to AuditCategory.Data. I'm leaving the action name, the summary format, the entity type and the id exactly as they are, so only the classification moves. I could add finer-grained categories instead. But the existing split already fails to carry meaning, and the action strings like "unit_of_measure.deleted" already say what kind of record changed. One bucket for data changes is simpler and loses nothing. The activate/deactivate branch in this file picks its action and template from uom.Active, and both branches get the same category.

Beyond this file, every other call site that logs a record change needs the same edit. That includes ProductCreator, CostSheetEditorViewModel, PurchasesViewModel, AuditingExpenseService, EmailDomainsViewModel, CashRegistersViewModel and the locations view. I still need to check whether any audit-log filter UI, report or stored query depends on the old category values. Existing rows keep their old category unless they are migrated. A test should assert that each unit-of-measure operation logs with AuditCategory.Data while keeping the same action string and entity type.